Error logging to the PostgreSQL error bucket breaks or corrupts entries when the error text, provider or extras contain awkward characters. Messages with quotes, backslashes and similar content should be passed to `log_error_bucket` and stored exactly as raised. Otherwise real errors are lost or recorded wrongly, which makes diagnosis harder.

Right now the method doubles single quotes in ErrorText, ErrorProvider and ErrorExtras. It then splices them into a `select * from log_error_bucket('...')` string inside the try block. That only handles one character. Anything else the server reads specially inside a literal, such as backslashes, depending on settings, can still break the statement or alter the stored value. The fix is to stop building the literal at all. I'll use named parameters on oCommand and bind each value with AddWithValue, so Npgsql sends the values separately from the command text. I'm not adding more escaping, because the quote-doubling already shows that approach is fragile.

With binding in place the Replace calls go away, and the three strings stay unmodified. The provider and "Thread was being aborted." checks then run on the raw values. The provider names compared there contain no quotes, so their outcome shouldn't change. I still need to check whether the method uses these variables later and relied on the escaped form. I also need to check null inputs: Replace would have thrown before, and a null passed to AddWithValue probably needs DBNull handling. A test should log text containing apostrophes and backslashes and confirm it is stored verbatim. It should also confirm the excluded providers are still skipped.